Removing a student from a class group fails with an error when the student is no longer enrolled there, for example when the removal request is sent a second time. The service should return a clear message that the student is not in this class instead of crashing.

The method looks up the student, the class group and the enrollment matching ClassGroupId and StudentId, each with FirstOrDefault. It then goes straight to the payment-detail count, whose filter reads enrollment.ClassGroup.ClassLevel.ClassLevelId. On a repeated request the enrollment is already gone, so enrollment is null. Reading it either throws when the query is built or makes the query fail, and the caller gets an exception rather than an answer. This method already reports outcomes as Indonesian message strings, so the natural fix is to check for a null enrollment right after the lookup and return "Siswa tidak berada di kelas ini" before anything reads it. Pulling the class level from classGroup instead would avoid the crash, but the rest of the removal would still run against a missing enrollment.

The student or class group could also be null. Returning early on enrollment probably covers those cases too, because a missing student or group means no enrollment can match. Whether later code needs either of them separately still needs a look. A test should remove a student twice and check that the second call returns this message and changes nothing.